The measuring window walks the data file to find its data lines in two separate places: once to learn which position codes are already measured, and once to collect the points it plots. Both copies must skip the same records, for example entries with no receivers such as electrode position (GPS) records. Today that rule is written out twice, so the two views can drift apart. I want a single definition of "a data line in this file". I also want every plotted point's tag in the zone graph built the same way, so its offset and receiver can be read back from it.

Right now `Measured_Lines` and the method that builds the `Shown_Point` list each hold their own copy of the same loop. Each starts at `DataEncoding.HEADER_LENGTH` and calls `DecodeNextDataLine(p, out serie, this.cultureInfo, 0, false, true)`. Each stops when the returned length is 0, keeps a record only when `encoded_data.receivers_count != 0`, and then moves on by `length`. The first copy adds the joined `x_pos` to a set. The second takes `Newest_Version(p)`, reads that line, and turns each used receiver into a point. The two copies match today, but nothing keeps them matched. Files can now hold records that are not measurements, such as position records, and a change to the filtering rule in one copy would quietly disagree with the other.

I'll lift the walk into a private iterator, `Data_Lines()`, that yields the offset of each data line's first version in file order. When an offset is yielded, `encoded_data` still holds that decoded line. `Measured_Lines` can then read `x_pos` directly in its loop body. The points method can pass the yielded offset to `Newest_Version`. An iterator fits here better than returning a list of offsets. `Measured_Lines` needs the decoded contents, not only the offset, and a list would force it to decode every line a second time.

The catch with a lazy iterator is shared state. In the points method, the loop body calls `ReadDataLine(newest, ...)`, and that overwrites `encoded_data` before the iterator resumes. I checked the order of operations. `length` is a local captured before the `yield return`. Resuming only does `p += length` and then decodes the next line from scratch, so whatever the body left in `encoded_data` is never read by the walk. The `length == 0` stop becomes `yield break`, which keeps the early end for a truncated or empty tail. I should still make sure `ReadDataLine` doesn't change `datafile.length` while the walk is running. It probably doesn't, but the loop bound depends on it.

The zone graph tags each `PointPair` with the offset and the receiver shifted left by 30. At the moment that combination uses a bitwise OR. When the offset stays below bit 30 the result is the same as addition. Still, the receiver part is meant to be added on top of the offset, and writing it as `+` states that plainly. It also means that whatever reads the tag back should probably split it arithmetically, not by masking. I'll use the same form both for the regular zone point and for the red "Edit" point. I'll also check the code that decodes the tag to confirm it agrees.

Nothing else in this file should change behaviour. Which lines are kept, the use of the newest version for plotting, the receiver loop over 10 slots, and how position and spacing are computed from the non-`POSITION_UNUSED` coordinates all stay the same. The `line` variable goes unused inside `Measured_Lines`, and that is acceptable since the iterator is being used for the decoded state it leaves behind.

Tests should build a file that mixes data lines, later versions of some lines, and electrode position records. The shared helpers for appending a position record and for opening the measuring interface from a method file make that easy to set up. Several things need pinning down. Position records must add neither a measured position code nor a shown point. Each plotted point must carry the newest version's offset and resistivity. The measured set must list each data line's position code exactly once. Clicking or editing a zone point must resolve back to the right offset and receiver.